The session-control code in the gateway UDS routines casts `add_uds.GetChannelID()` and `add_uds.GatewayConfigIndex` to `int` every time it computes a config index. This happens in the extended-session path, the programming-session path and the follow-up requests. The casts make these short index formulas harder to read and suggest a type conversion that doesn't really happen. I want the formulas written plainly, with no redundant casts. Every resulting config index, and therefore which UDS channel each request goes to, must stay exactly the same.

Every config index in these routines comes from a small formula on the channel ID. The lower-channel extended-session request and its `configIndexsub` follow-up use `((ch/2) - 2)*3 + 1`. The 0x018D/0x0F1B branch in the extended-session path uses `((ch/1000) - 2)*3 + 1`, and the one in the programming-session path uses `(ch/1000)*3 + 1`. The programming-session path uses `(ch/2)*3 + 1` when `GatewayConfigIndex` is 0 and otherwise uses `GatewayConfigIndex` directly. Each of these wraps `add_uds.GetChannelID()` or `add_uds.GatewayConfigIndex` in an `(int)` cast before the arithmetic. The result is then assigned to `configIndex`, `configIndexsub` or `configIndexSub`, which are ints.

The casts add noise and suggest a narrowing or sign change is involved. If one were, it would matter: the `- 2` in the extended-session formulas would wrap on an unsigned type. I need to confirm that `GetChannelID()` and `GatewayConfigIndex` already give values that convert implicitly to `int`, most likely because they are `int` themselves. If that holds, every cast is a no-op, and dropping them changes neither the arithmetic nor the overflow behaviour. The values passed to `UDSApi.UDSTransmit` and `UDSApi.UDSRecvMsg` also stay the same. If either member were `uint` or `long`, the compiler would reject the plain assignment into an `int` local, so a clean build is a useful check. I still want to read both declarations rather than rely only on the build.

I considered going the other way: changing the locals to match the source type, or moving the formulas into a helper. Neither fits this task. The locals are passed as the first argument to the UDS API calls, and changing their type would spread into those signatures. A helper would restructure code whose branches differ slightly: divide by 2 or by 1000, and subtract 2 or not. Removing the cast and keeping each formula's shape means the explanatory comments above them, such as "channel 6 gives (3-2)*3+1 = 4" and "channel 6 gives 10", still describe the code word for word.

The edge cases are the ones the formulas already have. Integer division truncates the same way whether or not the cast is there. With an int channel ID below 4, `(ch/2) - 2` goes negative. Nothing here changes that, and I am not trying to fix it. The `GatewayConfigIndex == 0` check that picks between the computed index and the configured one also stays exactly as it is. One oddity stays too: in the programming-session path, the 0x018D branch assigns to `configIndex` rather than `configIndexSub`. I am only touching the casts and will not change which variable is assigned.

Nothing else has to change alongside this if the member types are already `int`. It is still worth searching the rest of the project for the same `(int)add_uds.GetChannelID()` pattern. Cleaning up only these spots and leaving the same expression cast elsewhere would be inconsistent.

A test should fix the index mapping rather than the syntax. For a channel ID of 6, the extended-session index should be 4 and the programming-session index with `GatewayConfigIndex` at 0 should be 10, both matching the comments. The /1000 branch should follow its comment, which gives 4 for 3000. A non-zero `GatewayConfigIndex` should be passed through unchanged. If the UDS API can be stubbed, capturing the first argument of `UDSTransmit` and `UDSRecvMsg` for a few channel IDs, before and after the cleanup, would show that the behaviour is identical.